The AG report download for Kudu returns merged records that pile up across calls: each MerageData run also returns entries left over from earlier runs. When the download fails, the result list can also be wrong or incomplete. Each run should return only its own records, and an empty list on failure.

MerageData builds its result from every entry in dicReportData. That dictionary lives outside the method, probably as a field, and nothing resets it. Each call merges the incoming list into it, so the returned list also carries records from earlier calls or other report types. The existing comment even says the result comes from every entry, not only this call's list. The simplest fix is to clear dicReportData when MerageData starts. I keep it as shared state instead of making it a local, because other code may still read it and that needs a look. Clearing it means callers must not expect data to build up across calls.

On failure, the catch in the method that adds the Kudu download task only logs the error. I'll set aglist to a new empty list there, so callers never get a half-built or stale result. A test should call MerageData twice with different inputs and check that the second result has only the second input's merged records. It should also check that an exception path gives back an empty list.